The mission's dungeon is only bare sections. A player can walk in, but nothing marks entering the next section, and the minimap has no floor to copy and no colours for visited and unvisited parts. There are no doors, levers, platforms or traps, and no boss arena or end portal, so a run can never finish. There is also no action prompt, no score board and no radar. The dungeon should play like the real mission from the SOLO GAME lobby: sections light up on the map as they are entered, and F opens doors and lowers a lever's bridge. The mission's pickups should count up, Tab should show the score, and the exit portal should end the run.

Today `Part` makes an inactive object with a `PhotonView` and a `BoxCollider` of size 8×4×length. It adds a `Checking` with its start waypoint, a spawner for entrances, and for parts with a joint a `_Part` child holding a waypoint at z = length. That box keeps its default centre and is not a trigger, so half of it sits behind the part's start. It probably never reports a player walking in, which is what `Checking.PlayersIn` needs. A part also has nothing the map could copy. `Dungeon` only gives `ZenreLorMap` its `PlayersIcon`, with no `MapColor` or `MapColorDisable`. So the map cannot paint visited and unvisited sections differently.

I'll make the bounds a trigger centred at (0, 2, length/2), so it spans from the start waypoint to the joint and sits on the floor. Each part also gets a thin "Ground" child tagged "Floor" with a `MeshRenderer`, scaled to the part, for the map to copy. The two map materials come from the Standard shader and carry distinct names, so a test can tell them apart by identity.

For what goes inside each part, I could branch on the part's name inside `Part`. Per-part builder methods passed in are cleaner, so `Part` will take `params Action<GameObject>[]` and run each one after the waypoints and joint are in place. The calls in `Dungeon` then read as a list of what each section holds. Parts without contents, like the entrance and the endless exit, stay as they are. A small `Place` helper covers the common shape: a named child at a local position, an optional trigger box, and some components. The builders set up the corridor's `Door` with its bars and the room's `BridgeLeveler` with wheel, raised bridge and dust. They also add a hidden `TrapFloorShow` turret, a `MovingPlatform` between two points, a `RotatePlatformSwitches` bridge and a `RotatePlatformCorridor` floor, the dead end's `EnableTrap` spikes, and the `Exit` with its spawners, boss name, event door field, shield, `EndPortal` and chest. All of this happens before `Resources.Register`, so the generator loads parts that are already filled.

Some things have to start inactive so the components can switch them on: the bridge dust, the turret's spawned object and the boss shield. The exit's door field is marked as an event door and its field sits 5 below. The bridge starts tilted 80° on x so lowering it shows. `TrapFloorShow.EnableScripts` gets a one-slot array whose entry stays empty. I still need to check how that component walks the array, because it may not tolerate a null entry.

Scene-level UI is missing too. `UI_Elements` needs its `ReactUI` under the canvas with a "Text" label for the action prompt. The score rows and radar live in a companion file, which `Dungeon` calls with the canvas. The event pickups now have their own builders in the pickups file as well. The `using System` and `UnityEngine.UI` imports come with these additions.

Tests should run the real lobby into the mission and drive it with keys. The map copy of part "0" should start with `MapColor` and part "1" with `MapColorDisable`. Walking forward until part "1" has a player in it should flip its copy to `MapColor`. Pressing F at the first non-event door should drop its bars by 5 and disable its collider. F at the lever should bring the bridge's x angle to 0 and remove the lever. Crystal pickups should count up, Tab should show the score, and the portal should end the run.